On the open requisition detail page, the Withdraw and View Resume buttons identify a submission row by the candidate ID. The same candidate can appear in more than one submission for a requisition. When that happens, the actions can resolve to the wrong submission. Withdraw may then act on and hide the wrong row, and View Resume may open the wrong submission. Each button should act on exactly the row it belongs to.

Right now the footer buttons in the data template bind their CommandParameter to the row's ReqCandID. WithdrawCommand and ViewResumeCommand on the page's view model take that int and find the row with SubmissionList.FirstOrDefault(x => x.ReqCandID == ...), then read its ReqSubID from there. If one candidate has several submissions, FirstOrDefault returns whichever one comes first. The withdrawal then targets that submission, and the row hidden afterwards (chosen by WithdrawCanSubID plus ReqSubID) can differ from the row the user tapped. ReqSubID is the key that actually identifies a row, so I'll pass that instead and look up ReqCandID from it. The other option is to pass the whole submission, the way Details does. That would change the Command<int> signatures and disturb more code, so I'm keeping the int parameter.

Both bindings have to change in step with the view model, and the comment explaining the parameter types needs updating. In WithdrawCommand, ReqSubID is set straight from the argument and WithdrawCanSubID comes from the lookup. ViewResumeCommand falls back to 0 for the candidate ID if nothing matches. WithdrawCommand still dereferences FirstOrDefault without a null check. A test should load two submissions for the same candidate and check that tapping the second one withdraws, hides and opens the resume for that row. I should probably also check whether any other page uses this template with these commands.